The month view's day-cell drawing loads and reads appointment records through `dbAppointments`. The rest of the application is moving to the shared appointment database held on `Class5` (`Class5.dbappointment_0`). This drawing code should use that same shared instance, so loading, the in-day check, the holiday check and the holiday span all see the same record.

If it doesn't, month cells can show the wrong appointment rows. Multi-day holidays can also get wrong or missing continuation arrows on the days that follow.

For categories in a month cell that reach the Else branch, the code calls `dbAppointments.GetBuffer` on the item ID. It then asks `InCurDay`, `Holiday`, `InCurrentDay` and `InStillDay` about it. For a holiday that spans days, it reads StartDate and EndDate back with `GetBufferField` to work out `iDays`. It then draws a DOWN image on each following day's rectangle. All of this assumes the buffer just loaded is the one the helpers and `GetBufferField` read. Other forms are being switched to the shared holder for the appointment database, contacts, notes, tasks and mail. The helpers probably read from `Class5.dbappointment_0` too, though that still needs a look. If they do, loading through a separate reference leaves them looking at a stale record.

I'll point the four calls at `Class5.dbappointment_0` directly: both `GetBuffer` calls and the two StartDate/EndDate reads. I won't add a local alias, because the surrounding code already references that holder elsewhere, and one instance is the whole point. The name `Class5` is unclear, but it is what the rest of the project now uses. I also need to search this file and related ones for any leftover `dbAppointments` uses, and decide whether that symbol should remain at all.

The behaviour should stay the same otherwise. A holiday whose start and end fall on the same date gives `iDays` of 0, so no arrows are drawn. Holidays still take up a row in the cell.

A test should render a month with a three-day holiday and check that DOWN arrows land on the two following day cells. It should also check that a one-day holiday draws none. A normal appointment should appear only in cells where `InCurDay` is true.